The small array and span helpers (ArrayHelper.Insert and Except, the StringSpan, CharSpan and ArraySlice constructors, ArrayStore.GetOrAdd) re-validate indices and ranges on every call. Callers on hot paths already pass valid arguments, so these checks are wasted work. They should run without the redundant checks.

Each of these helpers starts with an explicit range check that throws ArgumentOutOfRangeException. Insert compares index against the length as unsigned. Except does the same against array.Length. The three span constructors test for negative offsets or counts, a null source with a nonzero count, and an end past the source length. GetOrAdd rejects negative indices. These types are thin building blocks that callers probably use in tight loops, and the callers I have in mind already compute their indices from known lengths. So I am dropping the guards outright instead of moving them behind a debug-only assertion or a separate checked overload. That keeps the methods as lean as possible.

The contract changes, though. Some bad arguments still fail, but with a different exception. A negative index in Insert hits result[index] and throws IndexOutOfRangeException. An index above length fails in Array.Copy. Other cases no longer fail at all. Except on a one-element array now returns the empty array for any index. The span constructors now store an invalid range silently, so any problem shows up only later, when the span is read. The callers of all six members still need a look to confirm they never pass such values. Tests should cover valid inputs at the boundaries: insert at 0 and at length, Except at the first and last index, and zero-length spans over a null source.